Object kinds (table, view, materialized view, external table) are passed around the metadata code as bare integers 0 to 3. The range check, the materialized-view branch, the table-type mapping, the kind detection from catalog rows and the DDL selection all repeat these numbers, and a reader has to remember which is which. A mismatch would quietly send the wrong query. The kinds should be named in one shared place and used everywhere they are tested or returned. The numeric values and all query behaviour must stay exactly as they are now.

Today `Objects` rejects a kind outside 0 to 3. It sends kind 2 to `svv_mv_info`, with an empty remarks column so every kind returns the same two columns. For the rest it maps 1 to "VIEW", 3 to "EXTERNAL TABLE" and anything else to "TABLE" when filtering `svv_all_tables`. `ObjectKind` turns a catalog row back into those numbers. A "MATERIALIZED VIEW" subtype gives 2, "EXTERNAL" in the type or subtype gives 3, and "VIEW" in the type gives 1, otherwise 0. In `TableDefinition.Ddl`, 0 gives SHOW TABLE, 1 or 2 give SHOW VIEW, and anything else throws. Nothing ties these literals together, so the meaning of each number exists only in the reader's head.

I want named constants rather than an enum. The parameter and return types are plain `int`, and other callers probably pass or store these values as numbers, so changing the type would spread much further. The constants also have to be compile-time `const` values, because I use them in relational patterns (`is < ... or > ...`) and in switch arms. The range check then reads as "below Table or above ExternalTable". That only works while Table is the lowest value, ExternalTable the highest, and the four stay contiguous, so the values must remain 0, 1, 2, 3. I update `TableDefinition.Ddl` at the same time so no literal kind numbers are left behind there. Other callers that pass kinds probably also deserve a look.

Tests should fix the mapping in place. `Objects` should throw for -1 and 4 and accept each named kind, and the materialized-view kind should still produce the `svv_mv_info` query. `ObjectKind` should return the right constant for each catalog type and subtype, including an external table reported only through its subtype. `Ddl` should give SHOW TABLE, SHOW VIEW and the error for external tables. Each constant should also be checked against its expected number.